In the map editor, the Custom Images and Custom Characters windows give no feedback when loading a slot fails. If someone picks a file that is not an image, such as a text file, nothing in the window tells them what went wrong. These windows should show the editor's status message below the slot list, so that an error like "notes.txt is not an image." is visible.

DoCustomImagesWindow and DoCustomCharactersWindow each draw a scroll view of slots, sized with GUILayout.Height(WINDOW_HEIGHT - 60), and then call CloseRow. The class already keeps a `message` string, probably set by the load path when a chosen file can't be read. These two windows never draw it, so an error produced after the file browser returns has nowhere to appear. I add a GUILayout.Label(message) between EndScrollView and CloseRow in both windows. That places the message just above the Close button where the user is looking, and I don't need a separate popup. The label takes vertical space, so I reduce the scroll view height to WINDOW_HEIGHT - 85. Otherwise the close row would be pushed past the bottom of the fixed-height window.

I still need to check that the load code actually sets `message` for a non-image file, and that the message text is not left over from another window. The test should load a .txt file into Custom3 and, after a frame, assert that "notes.txt is not an image." is drawn. Then it should load a real PNG into the same slot to show the normal path still works.